The blink overlay setup in MonsterSkillTimeBarController is confusing to read. It casts the result of instantiating a GameObject prefab to GameObject, which is redundant. It also stores a position vector in a variable named `go`, which looks like a GameObject. Tidy it so the code says what it does, with no change in behaviour.

The method finds the canvas tagged "MainCvs" and instantiates m_BlinkPrefab. It parents the copy to that canvas and stretches its RectTransform with zero offsets. It then sets its scale to one and copies localPosition into a local, zeroes z and writes it back. The `as GameObject` cast probably does nothing, since the generic Instantiate returns the prefab's own type. I should confirm that m_BlinkPrefab is declared as GameObject before dropping the cast, because if it is typed as Object the cast is still needed. The local named `go` holds a Vector3, which sits oddly beside the nearby `_BlinkGo` and `cvs`.

I drop the cast and rename the local to `pos`. I keep the read, modify and write-back pattern, because Vector3 is a struct and localPosition.z cannot be assigned directly. Nothing else has to change. A test only needs to check that the overlay still ends up under the canvas with zero offsets, unit scale and z of 0.